A comment in the AccStandInTests test claims that 015's LocalUpdateMappingProfile is "not in the build yet". That claim goes stale and misleads readers. The comment should say only what the local mapper does: it maps the same way that profile maps SiteUpgradeAuditRecord to Event, with the same event type and time.

The test builds its own AutoMapper configuration, mapping InstallationAuditRecord to Events.Event with MemberList.None. EventType is set to Events.EventType.EventUserSiteUpgrade, and Timestamp comes from r.At.ToUnixTimeMilliseconds(). The comment above it justifies this by saying 015's LocalUpdateMappingProfile is not in the build yet. That is a statement about project state. It does not describe the code, and it will drift.

I want the comment to say why the map looks the way it does: it matches how that profile maps SiteUpgradeAuditRecord to Event, keeping the same type and time. I am not switching the test to use the real profile. The test maps InstallationAuditRecord, not SiteUpgradeAuditRecord, and it probably wants to stay self-contained with an empty ServiceCollection. No behaviour changes, so no test assertions need updating. The mapping expressions stay exactly as they are.